The IDE's global command registration helper has a meaningless name, `aza`, so call sites in the main module are hard to read. It should have a descriptive public name on the WPF utilities, and every caller should use that name, so the command-registration path can be followed when it needs maintenance.

In this file, two places register a `RoutedUICommand` globally. One pairs it with an always-executable check (`CanAlwaysExecute`) and an `ExecuteCommand` wrapper around the action. The other registers the compile command with an `ExecuteCompile` executor. Both go through `Garviro.Utilities.WPF.aza<RoutedUICommand>`. The name says nothing about what the helper does. The WPF utilities are also being tidied: the `Startup.WPF` initialiser becomes a public partial `WPF`, and the REPL's `RegisterCommand` moves to binding on the editor's panel. So this is the point to rename the helper to `registerGlobalCommand`.

I only change the name at these two call sites. The arguments and the null return stay exactly as they are. There is no behaviour to test beyond the project still building. Every other caller of `aza`, including the one in the REPL command registration, has to be switched as well, and I should search the project for leftover uses.